Shells currently skip damage only when they hit whichever ship the player controls at the moment of impact. That rule breaks once the CPU takes its own turn. A CPU ship firing a volley can strike its own hull, while its shells pass harmlessly through the player's ship whenever that ship happens to be the controlled one. Every shell, torpedo included, should instead ignore only the ship whose turret fired it, and damage any other ship it hits. Without this, CPU-versus-player battles cannot be played fairly to an outcome.

Today the shell's collision handler looks up the mission UI and returns early when the object it hit is `currentControlledShip`. That stands in for "don't hit yourself", but only while the firer is the controlled ship. With the CPU now taking turns, the controlled ship is no longer always the shooter, so the check can skip the wrong ship. It also compares against `hit.gameObject`, which may be a child collider rather than the ship root. The fix is for each projectile to carry the ship that launched it. In the handler, the hit is first resolved to its `shipStats` parent, and the shell returns only when that ship is the firer.

In this file, every place that instantiates a projectile and sets `shellType` and `shellSize` also has to set `firedBy`. That covers the single-barrel shot, the two clone shots, and the per-barrel torpedo loop. I take the firer from `GetComponentInParent(typeof(ShipMove)).gameObject`, since the turret sits under the ship's hierarchy and `ShipMove` lives on the ship root. That root should be the same object that `shipStats` resolves to in the handler, which probably holds, but it needs a look in the prefabs. A turret with no `ShipMove` parent would throw, and the current code assumes turrets always belong to a ship. Projectiles spawned anywhere else, such as missiles or drones, would have a null `firedBy` and could hit anything, so those paths still need checking.

A test should fire a volley from one ship and assert that its own hull is unchanged while the target's hull drops. It should also have the CPU ship fire at the player while the CPU is the controlled ship, and confirm the player's ship takes damage.